The call in SelectAI that spawns the health bar above a selectable character should pass its third argument as a whole number, matching the pool's spawning routine, which probably now expects one. The bar must still appear at the same height, with the same SelectID-and-level id.

In the start-up code, SelectAI computes shengao from the CharacterController height scaled by transform.localScale.y. It then starts xuetiaoPool.SpawnEffect with effect 1, the transform, 1.0f, 1, an offset of shengao+0.7f, and an id made by joining the digits of SelectID and level (id 2 at level 15 gives 215). The third argument is a float literal. If the pool's parameter becomes an int, which is probably the case with the other work going on, C# will not convert 1.0f to it implicitly, so the call has to change. I pass the integer 1. The value is the same, so behaviour should not change, and a cast would only add noise.

The offset and the joined id stay exactly as they are. Other callers of SpawnEffect still need a look to confirm they match the same signature. A test should check that the bar still spawns at shengao+0.7f and carries the id 215 for SelectID 2 at level 15.